The search forms in the lookup screens compare key presses against the raw number 27 to detect Escape. They also carry misspelled or misleading local names such as `cosulta`, `filter` and `conts`. Readers have to decode the magic number and guess what each variable holds. I want these forms to read clearly, with the key spelled by name and each variable named for what it holds. Behaviour must stay the same.

In the agent/seller search form, `PesquisaAgenteVendedor_KeyDown` closes the form when `e.KeyValue.Equals(27)`, which only means Escape to someone who knows the code. Comparing `e.KeyCode == Keys.Escape` states the intent directly. For the plain Escape key it should behave the same, since 27 is the Escape code. The other search forms use the same idiom in their form and text-box KeyDown handlers. A few comments there spell out "27 is Escape", and those need rewording once the number is gone. In one form's KeyPress handler the same applies to `e.KeyChar == 13`, which becomes a cast of `Keys.Return`.

In `ObterLista` the query string is named `cosulta`, a typo, and the result list is called `filter`, though it is just the list being built. I rename them to `consulta` and `lista`, matching the `lista` name I use in the sibling forms. There the parameter `nomeFuncionario` actually carries a description and becomes `descricao`. I considered a deeper cleanup, such as the repeated `conn.conectar()` calls or the odd `Funcionario` class name, but that changes behaviour or spreads further. Here the parameter `nomeFuncionario` is unused, since the query reads `parametros.pesquisa`. I leave it alone rather than change the lookup. The only check is that Escape still closes each form and that searches return the same rows.